The scroll-wheel sensitivity property on the infinity-scroll list base class is misspelled as "MouseSensetive". Subclasses have to override it by that misspelled name. It should be spelled correctly, and subclasses should keep customizing wheel speed exactly as they do now.

InfinityScrollDragableListBase exposes a protected virtual float MouseSensetive, defaulting to 20, that sets how many pixels each wheel notch scrolls. The update path reads the wheel through UserInputUtility.GetMouseWheel and subtracts wheel times 10 times that value from scroll. Subclasses such as SkyboxInfoListManager override it; that one returns 35. The only problem is the spelling. I rename the property in place to MouseSensitive. I don't add a new property and keep the old one as a forwarding alias, because it is protected and only subclasses inside the project use it, so a clean rename is simpler.

Every override has to be renamed at the same time. An override left with the old name stops compiling, since "override" needs a matching base member. That means the compiler will catch any I miss. SkyboxInfoListManager needs the change, and the other subclasses probably do too, so I'll search the project for the old spelling. Behaviour doesn't change. A test could check that a subclass override still scales wheel scrolling, for example 35 instead of the default 20.